In remote mode, the code that fills the ECR name and type labels from the register info uses misleading variable names. Two buffers differ only by letter case, and the names do not match what each argument returns. The names should match the values so the code is safe to maintain.

In remote mode the form calls CV16MFCCS.GetRegisterInfoOfStore with three ref ints named storeNo, i_posNo and z_serialno and three buffers named storeName, machineName and storename. Other callers pass arguments in the order index, storeNo, machineType, machine indent name, machine view name, store name. So here the variable called storeNo is really the index, the buffer called storeName really gets the machine indent name, and storename (lower case) gets the store name. The labels read storename and machineName. By position those are the store name and the view name, so the output is probably already right. The danger is that storeName and storename differ only by case, which makes a wrong fix easy.

I will rename the locals to index, storeNo, machineType, machineIndentName, machineViewName and storeName, matching the other callers, and point the labels at storeName and machineViewName. The values passed stay the same, including -1 for the index. What -1 means to the native call still needs a look, but I am not changing it. A test should check that in remote mode labelECRName shows the store name and labelECRType shows the machine view name, and that running-alone mode leaves both labels untouched.